The FPS quality controller counts time spent paused as part of its measuring window. After a pause, the measured frame rate comes out too low, for example 12 fps instead of 14, and quality steps down for no reason. The frame rate should reflect only the time the game actually ran.

The interval check already adds pauseTotalTime to the window, so a measurement waits until f_UpdateInterval seconds of unpaused time have passed. The division does not match that check. It divides i_Frames by the whole realtime span since f_LastInterval, which includes the paused seconds. It also sets pauseTotalTime to zero before the division, so the value could not be used there even if it were intended. With 840 frames over 70 seconds, 10 of them paused, this gives 12 fps instead of 14, and that can trigger a quality step down.

The fix is to subtract pauseTotalTime in the divisor and move the reset to after the calculation. This makes the formula consistent with the interval condition. One edge case: the condition is strict, so the divisor stays above f_UpdateInterval and cannot reach zero. A test should cover a window that includes a pause and assert 14 fps for the example above, with pauseTotalTime reset afterwards.